Some test method names in the AxTALLELIN and TALLELIN test suites begin with numbering prefixes such as J15_, J16_ and J17_. These prefixes add noise to test runner output and tie names to an ordering that means nothing to readers. The tests should be named only by the behaviour they check.

In this file, two xUnit [Fact] methods are named J15_WindowEventsReachTheWrapperWithItAsSender and J16_TheKeyAHandlerWritesGoesBackToTheControl. The J-numbers are unclear. xUnit does not use method names to order tests, so the prefix carries no meaning and only clutters the runner's listing. The sibling TALLELIN test with J17_ needs the same treatment so the two suites stay consistent. I could renumber the tests or group them some other way. But the rest of each name already reads as a sentence describing the behaviour, so simply dropping the prefix is the cleanest choice.

This is purely a rename. The bodies stay the same: the event-sender assertions and the OnKeyPress key write-back through e.key. I should check that nothing refers to these names as strings, such as a test filter or a build script, and that the shortened names do not collide with other methods in the same class. No new test is needed. The existing assertions should still pass unchanged under the new names.